When the goods-description config is loaded in key-only mode from a text table, rows end up only partly read and never flagged as read, so later lookups see incomplete or unloaded entries. Key-only text loads should produce fully read, usable rows, just like a full load.

Right now the text-load loop in MarketShopGoodsDescMgr passes m_readKeyOnly into desc.ReadItem, so in key-only mode each MarketShopGoodsDesc probably gets only its key filled in. Then, in the m_readKeyOnly branch, the loop stores m_tf.CurrentLine in data.Line but leaves data.ReadAlready unset. Only the full-read branch marks the entry as read. Whatever consumes these entries later probably sees a half-populated row that claims it still needs reading, and it may try to re-read it from a line that is no longer meaningful for a text file.

I want to always call ReadItem with false so every field is parsed, and set ReadAlready = true in the key-only branch too, while still recording Line there. I am choosing this over building a lazy re-read path because the row is already in hand at that point, so parsing it fully costs little. The existing error handling stays as it is: a bad or duplicate row still stops the load and returns false. A test should load in key-only mode and check that the entries have all their fields filled and report ReadAlready as true.